The stdin driver that stands in for Unity can tap, press keys, wait and print the screen. It has no way to run a component's [ContextMenu] method on an object, which a designer can do from the inspector. We want a typed command that does this, `menu NAME ITEM`, so menu-driven scene actions can be exercised and scripted.

Today the command switch handles tap, key, wait, screen and quit. Anything else prints a usage line listing those five commands. Some scene behaviour is reachable only through [ContextMenu] methods, so a text session has no way to run it. I am adding a "menu" case. It splits the argument at the first space: before the space is the object name, which goes to GameObject.Find, and after it is the item text, trimmed, since menu items can contain spaces. The work goes to a small ContextMenuItem.Run helper. It walks each MonoBehaviour's type chain, invokes the matching parameterless method, and then steps one frame.

Edge cases: there is no space in the argument, no object has that name, or no method matches. Each of these prints "no menu item " followed by the argument, and the session carries on. The header comment and the default usage text both need the new command. Tests should cover a multi-word item, a missing object, an argument with no item part, and that the frame advances after the call.